The auction manager does not track how many more cards the club may list, so the registration box has no count to show. After a bid or a buyout, the goods on the recruit and interest pages also go stale. They keep the old top price and bid count, or they still show a sale that has already closed. The pages should reflect each bid and each closed sale right away.

Today AuctionManager only holds the recruit and interest pages and the regist and bid lists. Nothing stores the remaining listing count, and the registration box probably needs to display one. I'm adding a public int remainRegistCount field that the registration-count response can fill. When a bid succeeds, the same tradeNo can appear on both the recruit page and the interest page. So ApplyBid needs to find every match in both goods lists and update each one: set highPrice to the bid price, increment bidCount, and mark isRegistBid so the list text shows the asterisk. I'm using FindAll plus Concat, so I need System.Linq. For a buyout, RemoveGoods calls the pages' existing removal for that tradeNo on both recruit and interest.

A tradeNo missing from one page or from both has to be a no-op. The bid and buyout response handlers still need a look, to call these methods and then refresh the scene and the bid box. A test should check three things. A bid on goods listed on both pages updates both. A bid on an unknown tradeNo changes nothing. A buyout removes the goods from each page.